When data arrives before a decryptor is set, the receive handler still appends it to the reassembly buffer. It only disconnects once a complete frame has been parsed. A partial first read therefore leaves the connection open and accumulating bytes. It should drop the connection as soon as any data arrives without a decryptor.

Right now the queued receive task concatenates the new bytes onto `received` first. It then loops while the buffer holds more than 2 bytes and at least one full frame, with the length taken from the one- or three-byte header. The `Decryptor == null` check sits inside that loop, after a frame is sliced off. So if a read carries only a fragment, or 2 bytes or fewer, the loop never runs. The check is skipped, and the connection stays up holding buffered data it can never decrypt.

I'll move the null check to the top of the task, before the concatenation. Any read with no decryptor then triggers `Disconnect()` and returns without touching `received`. Everything after that is unchanged: a decryptor can't become null in the middle of one task's loop, so the check inside the loop adds nothing. A test should feed a single-byte read, and a read holding a partial frame, with no decryptor set. It should assert that Disconnect is called and that the buffer stays empty.